On Linux the serial port list does not show virtual serial ports, such as the /dev/tty* links to pseudo terminals that socat creates. Users who bridge a software TNC or a network modem through socat cannot pick that port in the list. These links should appear among the listed ports on Linux, sorted like any other.

Today `List` collects the OS serial ports and, on macOS, swaps each one for its call-out device and adds every /dev/cu.* entry. On Linux it adds /dev/rfcomm* only when Bluetooth is requested, and when it isn't it filters Bluetooth devices out. A socat link such as /dev/ttyV0 is probably not reported by the OS serial port source, because it is only a symlink to /dev/pts/N. So it never reaches the list.

I don't want to add every /dev/tty* entry on Linux, because that pulls in hundreds of console and virtual terminal nodes. I'll glob /dev for tty* and keep only symlinks, using `FileInfo.LinkTarget`, whose target contains "pts". Real devices have a null LinkTarget and drop out. A relative or absolute target both work, since I only check for the substring. The entries go into the same ports collection as the rest, so the existing sorting and Bluetooth filtering still apply. I'll update the doc comment to mention these links. A test on Linux should create a symlink to a pts device and check that it is listed, while plain tty nodes are not.